On the HAD screen, the three cross-links at the bottom ("Consulter MCO", "Consulter SSR" and "Consulter PSYCHIATRIE") do not lead to the activities they name. Tapping any of them either reopens the HAD page or does nothing useful, so a user cannot jump from HAD to the MCO, SSR or Psychiatry overview. Each link should open the page for its own activity: MCO to the MCO page, SSR to the SSR page, Psychiatry to the Psychiatry page. The user can then move between the hospital activity types as the labels promise.

In the HAD view model's link setup, all three LinkElement entries have Page set to typeof(HADPage). Only the label and colour differ between them. The page's tap handler compares element.Page against known types and pushes the matching page. Today it only checks for HADPage, so every link pushes another HADPage. The cause is just a placeholder type that was never swapped for the real destinations.

The fix is to point each element at its real page type: MCOPage, SSRPage and PSYPage. That means importing their namespaces into the view model. I'm keeping the existing design, a Type stored on the LinkElement and matched in the code-behind. Switching to a navigation service or storing page factories on LinkElement would be a bigger refactor than this needs. As a result, the HAD page's tap handler needs new branches for MCOPage, SSRPage and PSYPage, each pushing a new instance and each needing the matching using directives. If I only change the view model, the handler silently ignores the taps, because it has no else branch. Labels, colours and the icon resource stay as they are.

A UI test should walk through the HAD patient screen and tap each link in turn, going back between taps. It should check that the destination page's header shows the right activity: the MCO, SSR and Psychiatry 2018 titles. The test has to assert on content unique to each destination, so that it cannot pass when HAD is simply reopened. While I'm in the tests I'm also covering some nearby rendering fixes that show up along this path. The pie chart and the IK legend should show only their new data when rebound. The PSY accordion list should hold the diagnostic view model only once, which I'll assert explicitly.